Sign-in and the password-change check put the typed username and password straight into the SQL text, relying on doubling quotes. I want the query helper to take those values separately from the SQL, so user input is never part of the statement text and odd characters behave predictably.

Today `DataSetOle(sql, table)` wraps the SQL in an `OracleCommand`, hands it to an `OracleDataAdapter` and fills a table. It has no way to carry values. So callers such as the sign-in page build the WHERE clause by concatenation, running the text through a local `SqlText` helper that doubles apostrophes. I'll add a trailing `params string[]` to `DataSetOle`. Existing two-argument callers then compile and behave as before. The method binds each value in order as `p0`, `p1`, and so on, matching `:p0`, `:p1` placeholders in the SQL, and I'll document that convention on the method. A separate overload would work too, but it would duplicate the fill logic.

Sign-in switches to placeholders and drops `SqlText`. The password-change page gets a bound pre-check that the current credentials match before its update list runs. That update string is still concatenated and needs its own look. A null element would probably need care when it is bound. It is worth confirming how the Oracle provider matches names without the colon. Tests should cover three things: a username containing an apostrophe signs in correctly, a wrong password returns no rows, and calls with no values are unchanged.